The form validation in the view models uses flags whose names mean the opposite of what they hold. `valid` (and `allOK` in the address confirmation) is set to true when a field fails a check, so a comment has to warn readers about it. Please rename these flags so the code reads correctly. Behaviour must stay exactly the same.

In `SendPasswordReset` and in the login path further down, a local `valid` starts false. It flips to true when the email is empty or fails `StringValidation.ValidateEmail`, or when the password is empty, and then `if (valid) return;` bails out. The logic is correct, but the name inverts it. The login method even carries a comment saying "despite its name" to explain it. The same pattern shows up as `allOK` in `ConfirmAddress`, which also has an apologetic comment and the redundant `allOK == true`.

I'm renaming each flag to `invalid` rather than flipping its polarity to a true `valid`. Flipping would mean inverting every assignment and every check, including the `else if (!allOK)` guards in the address code that keep the message from being cleared. That adds risk for no gain. With a straight rename, the initial value, each assignment and each condition keep their sense. The rewritten comment keeps only the useful point: every field is checked before returning, so all error messages show at once. Other view models probably use the same idiom and still need a look. A test should pin down that an empty or malformed email, or an empty password, still sets the right error message and returns early. It should also check that valid input clears the messages and proceeds.